The report screen's filters, ordering box and empty-result hint have no automated coverage. Today only a basic report listing is checked, so a regression in the terminal, card, group or department filters, in the one-tick-only behaviour of the door and department lists, in sorting by card number, name, surname or plate, or in the hint shown when a date range has no movements would go unnoticed. I want tests that run these reports against the existing seeded data and pin down exactly which cards appear, in what order, and what an empty report looks like.

The existing test class opens a harness over seeded data, clicks a report button and compares the full lines in listBox6. That works for one report, but for filter and sort checks comparing whole formatted lines is noisy. Each report line appears to carry the card number at a fixed spot, so I will add a small private helper that takes the five characters starting at index 21 of every line and joins them with spaces. Then each assertion reads as a plain card list such as "00102 00101".

For the filters I drive the four grids in turn: dataGridView9 through dataGridView12, which by the test's intent stand for terminal, card, group and department. I add one ticked row with a value ("3", "102", "13", "ÜRETİM"), run the control report through button4_Click_1, compare against the expected cards, and clear that grid before the next one so the filters do not pile up. The department case should return two cards, which also checks that the filter is not accidentally limited to one hit. Separately, dataGridView8 and dataGridView12 are meant to allow only one ticked row: I add a ticked row and an unticked one, move CurrentCell to the second row's checkbox, and assert the first row's tick is cleared. That pins down the clearing that happens when the current cell changes; whether it also needs a committed edit is something I should still look at in the form code.

For ordering I set comboBox1's text to KARTNO, AD, SOYAD and PLAKA and run both the control report and the daily report (button5_Click), expecting the same card sequence from each, since both are supposed to honour the same box. The expected sequences come from the seeded names and plates and are probably worth double-checking against the seed before trusting them.

Finally, for the empty case I set dateTimePicker6 and dateTimePicker7 to 1 and 2 April 2026, where the seed probably has no movements, and the hour boxes textBox16 and textBox17 to 00:00 and 23:59 so the time-range report has a valid span. Each of the four report entry points must leave exactly an empty line followed by the existing Hint text. No production code changes; only these tests.